When the CPU player's cue ball is hemmed in by several object balls, its shot search can still keep a route that runs straight into one of them. The search should discard every such blocked route. A regression test should lock this in.

The existing CPU test already covers a case where the cue ball has to go around the 2 via the cushions. It checks that the search completes and that the chosen velocity is neither straight into the 2 nor straight away from the 1. What it does not cover is a crowded layout where the 4, 5, 6 and 9 surround the cue ball. There, any route the search keeps would run into one of those balls. I want a case that fails if the obstacle handling lets such a route survive.

I'm adding it to the same test rather than writing a new one, because it reuses the same scan object and the CpuTurn helper. I place all ten balls at fixed positions at height 20, then wait up to 1500 for ShotNumber to reach 2. The test should then require three things: scan.Obstacle is true, SearchComplete is true, and ForwardVec is empty. An empty ForwardVec is the exact outcome I want pinned: no route kept, rather than one that merely looks plausible. If the current scan code still keeps a colliding route, this assertion will expose it, and the scan code will need a look.